The purchase tests handle saved user settings in two ways. Tests that change a screen's line-grid layout use a shared helper that saves, replaces and later restores the stored setting. The inclusive-VAT purchase test needs the screen's own form-level setting instead, so it repeats that save/replace/restore logic by hand. Tidy this up so both kinds of stored setting are handled and restored the same way. Also, the carton purchase test creates its item with the same code, "P06", as the VAT pen test. Give it a code of its own so the two tests do not collide.

Right now `GridSetting(cForm, cXml)` builds its where-clause with `CtrlName = 'grdPurc'` written into it. It reads the current `XmlData` for user 0, deletes the matching rows, inserts the new XML under `'grdPurc'`, and returns an action. That action deletes again and puts back the old XML if there was any. That suits the tests that change column visibility on the purchase line grid. But `frmPurcMst` keeps screen-level options such as `lInclusiveVat` in a `UserFormXml` row whose `CtrlName` is the empty string. The inclusive-VAT test therefore can't use the helper. It carries its own `cWhere`, `cOld`, delete and insert in the setup, and the same delete and conditional re-insert again in its `finally` block.

The two copies are identical except for the control name. So the obvious step is to let the helper take the control name as a parameter. I'll add `cCtrl` as an optional last parameter that defaults to `"grdPurc"`, so every existing grid-setting caller keeps working unchanged. `cCtrl` then goes into the where-clause, the setup insert and the restore insert. I thought about adding a second helper just for screen settings, but that would copy the body all over again. Renaming the helper would touch every caller just to fix a name. A default argument keeps the change small, and I'll widen the comment to say that passing `""` targets the screen's own settings.

With that in place, the inclusive-VAT test gets a restore action from `GridSetting("frmPurcMst", "<Form>…</Form>", "")` and calls it from its `finally`. This preserves the old behaviour closely. The old code also read `cOld` with `isnull(UserId,0) = 0`, deleted every row for the form and control, and re-inserted only when `cOld` was non-empty, and the helper does the same. The XML still has double quotes but no single quotes, so it still fits inside the single-quoted SQL literal the helper builds. One small point: the restore still runs before or after `answering.Stop()` depending on where I put it. I'll keep it after, as before.

On edge cases, an empty `cCtrl` makes the clause `CtrlName = ''`, which is exactly the predicate the hand-written code used, so the same rows are matched. If a non-zero user has their own row, the delete also removes it and it is not restored. That is true of the existing helper too, and I'm not changing it here.

Separately, the carton test calls `NewItem` with `"P06"`, the same code the VAT pen test passes. I don't know for sure whether `NewItem` reuses or rejects an existing code. But two tests sharing it could make them depend on each other or on the order they run in. Switching the carton test to `"P07"` probably avoids that. I should check that no other test in the file already uses `"P07"`, and check how `NewItem` treats that argument.

To verify, I'll run the inclusive-VAT test and confirm it still sees inclusive VAT applied. Afterwards the empty-`CtrlName` row for `frmPurcMst` should hold whatever it held before the run, or be absent if there was none. The carton test should pass both alone and right after the VAT test, and its item should come out with `NetPcs` of 12 and the expected GST. The existing grid-setting tests should behave exactly as before, since they rely on the default control name.